The Windows32, Windows64, Windows95 and Windows98Me flags in this platform enum probably share bits with other members, even though their comments call those bits free. Testing or combining them then gives wrong answers, so each one needs its own bit.

Today Windows32 is 0x800 (bit 11), Windows64 is 0x4000 (bit 14), Windows95 is 0x40000 (bit 18) and Windows98Me is 0x80000 (bit 19). Each has a "free bit" comment. I suspect those bits are already held by other members of this enum, for example by what the W2008 alias and its neighbours resolve to. I still need to confirm that across the whole enum. If they overlap, a HasFlag check for Windows95 also matches whatever else owns bit 18, and OR-ing values merges two platforms into one.

My plan is to move the four flags to bits 23 through 26 (0x800000 up to 0x4000000) and fix the comments to match. That keeps the other members where they are, which matters for integer values that may already be stored. Renumbering the whole enum would shift those stored values. WindowsNtAsWs keeps bit 20. Before I commit, I have to check that bits 23 to 26 really are unused in this enum. Any stored or persisted integers that use the old four values will also need migrating. Related enums get the same treatment: BmcInformation moves to bit 28 and Dpm to bit 21. A test should check that every member has a single bit set and that no two distinct members share a bit, apart from the intended aliases.